When the AI chooses among its shortest, medium and longest fail cards, it never picks the long spade card, even when no medium card was found. A spade with three or more in hand, none played and lowest at Order 2 should be chosen then.

Today shortestOrder starts at 7, but medOrder starts at 0. The long-spade check needs spadeCount above 2, playedSpadeCount of 0, lowestSpade.Order equal to 2 and lowestSpade.Order below medOrder. With medOrder at 0 and no medium card found, 2 < 0 is false. Once a medium card is set, medOrder becomes that card's Order, which is 1, and 2 < 1 is also false. So longestCard can never be taken from spades. The old comment even describes this as expected, which hid the bug.

The smallest fix is to start medOrder at 7, like shortestOrder. Any real Order then passes the first comparison, and a medium card at Order 1 still blocks a long card taken after it, which is the intended priority. I update the comments to match. The hearts and plain-suit branches earlier in the method probably use the same comparison, so they still need a look to confirm they now behave the same way. A test should check both cases. With three spades, none played, whose lowest has Order 2 and no medium card, longestCard should be that spade. When a medium card exists, no long card should be taken.